The versioning client's HTTP helpers and public async methods store each awaited result in a throwaway local variable named `res` and then return it. This adds noise across the client code. The request is to return awaited results directly, keeping behaviour unchanged, so the code reads cleanly and consistently.

In this base client file, two of the generic helpers end with `HandleHttpResponseMessage(response, cancellationToken)`. They then await `ReadAsAsync<T>(response, cancellationToken).ConfigureAwait(false)` into a local `res` and return it on the next line. The calling methods in the model versioning client follow the same pattern with `CreateHttpGetTask` and `CreateHttpDeleteTask`, and some of them also have a stray blank line before the return. The local adds nothing. There is no logging, null check or transformation between the assignment and the return.

I'll collapse each pair into a single `return await ...ConfigureAwait(false)`. I'm keeping `await` rather than returning the task directly, because these methods are `async` and dropping the await would change how exceptions surface. I'm also keeping `ConfigureAwait(false)` so the context behaviour stays the same. The callers change the same way. The existing tests should pass untouched, since results, exceptions and cancellation behave exactly as before.